The dbo.F24Delega entity model still lives in the old Tornenix.Sme.DORRANOR.ADB namespace and still relies on the System.Linq.Dynamic library. It should sit in the QDM ADB namespace and use the Tornenix dynamic LINQ library, like the other ADB entity models that are moving at the same time. This keeps the data layer consistent and able to build together.

Right now the file declares its types in Tornenix.Sme.DORRANOR.ADB and imports System.Linq.Dynamic for string-based query helpers. The other entity models around it (CAP, CARig, PRVRScarto, SLTesto and more) are moving to Tornenix.Sme.QDM.ADB and switching to Tornenix.Linq.Dynamic. If this file is left behind, cross-references between entities will probably fail to resolve, or the build will end up with two dynamic LINQ libraries whose extension methods clash. I only touch the namespace and the using lines. The member code stays as it is, on the assumption that Tornenix.Linq.Dynamic exposes the same extension method names. That still needs checking by building.

While I'm here I drop the using for Tornenix.Sme.Core.ClientServer. It looks unused, and the other files are shedding stale imports the same way. If something in the file does need it, the compiler will say so. Any callers that refer to the DORRANOR namespace for F24Delega need updating too. A test should confirm that the entity loads and that dynamic Where/OrderBy queries against it still work.